After finishing a game, going back to the menu and playing again, the global leaderboard stops filling its list: the controller kept alive across scene loads is the one from the first level, still wired to that level's scroll list. The controller of the level just loaded, with its own list, should be the one in use, so high scores from every game show up.

Right now Awake keeps the first OpenFeintController to wake and destroys the GameObject of every later copy. The surviving controller, though, carries the inspector references of the scene it came from. Its listContainer points at that scene's scroll list, which goes away on the next load. When a later level brings its own controller, correctly wired to its own list, that controller is the one thrown away. GetHighScores then writes into a list that no longer exists. I could keep the old instance and rewire listContainer from the new one, but that means copying every serialized field by hand. So I am flipping the rule instead: if an instance already exists, destroy its whole GameObject, then make the new one the instance and mark it DontDestroyOnLoad. Destroy is deferred, so both controllers exist briefly in the same frame. That is harmless here because only the static field decides which one counts. I am updating the header and the field comment to say the latest instance wins.

The facade is still created in the new instance's Start. Whether that Start re-creates it or re-initialises OpenFeint still needs a look. The test should play two games and open the global scores, expecting both ranked entries, 4000 then 2000. It should also check that the OpenFeint init message appears only once in the log. The harness has to reset the facade's static state per test so each test starts like a fresh install.